In the speed-boost class, the private field `mItemSpeedTimer` holds how long an item boost should last, yet its name suggests a running timer. It is easy to confuse with `mCurSpeedTime`, which actually counts up. The field should be renamed so its meaning is obvious, with no change in behaviour.

There are two time fields. `mCurSpeedTime` starts at 0.0f and is the value that accumulates. `mItemSpeedTimer` is set once to 0.1f in the constructor and is only read as the limit in the check `mCurSpeedTime >= mItemSpeedTimer`, which calls `Stop()`. Calling the fixed limit a "timer" next to a field that really does tick makes that comparison read as if two counters were being compared. I rename it to `mItemSpeedDuration` so the check reads as "elapsed time reached the duration". Changing the other field instead would not help, because it already describes itself correctly.

This is a rename only. The 0.1f initial value, the `>=` comparison and the order of the check relative to the time update all stay as they are, so timing does not change. The field is private, so its references are probably all inside this class, but I still need to check for reflection or serialized-name uses elsewhere. Existing boost tests should pass unchanged, and they should still assert that `Stop()` fires at the same frame as before.